The party card list tests check the screen against the very model they are meant to test. For each filter, sort, voice-actor and illustrator choice, the expected cards are worked out by asking a fresh PartyManager for the same list. If the model's sorting or filtering is wrong, the screen repeats the mistake and the test still passes. I want these tests to state the actual cards and their order for each drum choice on the test roster. Then a regression in filtering, tie-breaking or ordering fails the test, and the failure shows which ids differ.

Today the Expected helper builds a new PartyManager and calls GetOtherMember(0, sort, filter). It treats a null result as empty, takes the first 13 entries and maps them to card idx values. Each drum loop then checks Shown() against that array. The screen and the oracle run the same code path, so the only thing the test really proves is that the screen passes the drum index through to the model. Whether "Lv_High" puts the highest level first, or whether a class filter keeps the right cards, is never checked. A bug in GetOtherMember would be carried into both sides and go unnoticed.

The fix is to stop deriving the answer and write it down. The test roster is small and fixed: the reinforce card 5 plus cards 100 to 109. So I can list, for each FilterType index under the default sort and for each SortType index with no filter, the ids the screen should show. I'll join the shown ids into one space-separated string through a small Ids() helper and compare it with a table entry. Strings are easier to read in the tables than long arrays, and a failing assertion prints both orders side by side. An empty filter result becomes the empty string, which takes over from the old null-to-empty handling.

I could instead keep an independent oracle: reimplement the sort keys with LINQ over the card data. But that would be a second copy of the rules, probably just as easy to get subtly wrong. It would also hide what the expected order actually is. Literal tables make the intended behaviour reviewable. The cost is that the tables are tied to the roster, and changing the fixture means updating them, which is acceptable in a fixture-driven test.

The tables have to capture the edge cases the rules produce. Card 5 passes every class filter. The voice-actor and illustrator filters show only the first name's cards. Ties within a sort fall back to level, then name. Several filters match nothing, and the sword filter matches all ten cards because they all carry swords. The sale-price sorts have no prices to compare, so they come out ordered by name. The voice-actor drum needs its own expected list for each index of sortVoiceActorList. The illustrator choice at DrumRoot04 index 1 needs its single expected order. I'll add short comments beside the tables so the reasons for the odd-looking entries stay with them. The label assertions for _txtSortType stay as they are.

The supporter tests have the same flaw. Their Expected builds a new model and even has to re-set the support target, because a new model forgets the member being served. That setup shows how unnatural the oracle was. They get the same treatment: fixed ByFilter and BySort tables, compared by joining Shown(), with a comment noting that cards outside the parties come first. It should also say whose job and home match the Hero, and that the four outside cards fit the cost left.

What the tests should pin down is exact order, not just membership, for every drum index up to Max. They should include the empty results and the tie-breaking, so that any change to sort keys, filter predicates or the fallback order fails loudly. The Rarity_1 and Lv_High steps that follow in the card list test keep whatever checks they already have.